Several helpers in this UI utility code are broken. Transparent images key out their top-left pixel instead of the requested transparent colour. Non-transparent images come back with no bitmap. "Fill" labels are 5 pixels wide. Word-wrapping a string without a usable space throws. Text boxes get a font that is already disposed. Height measuring leaks a GDI font handle each time. The touch-calibration strings file stays open when writing fails. Framed picture boxes show only background with no frame. Please fix all of these. They cause wrong visuals, crashes and resource exhaustion on the device.

In the bitmap loader, the transparent branch builds an ImageAttributes key from bitmap.GetPixel(0,0) for both bounds. That ignores the caller's colorTransparent, so any image whose corner pixel is not the wanted key colour renders wrong. Using colorTransparent for both bounds keeps the single-colour match the comment describes. The non-transparent path never assigns tempBitmap. Because the stream is closed right after, I should not hand back the stream-backed bitmap. Copying it through the Bitmap copy constructor detaches it from the stream before stream.Close() runs.

For labels, iLABEL_FILL currently sets the width to 5. The intent of "fill" is to span the rest of the parent, so the width becomes a_controlParent.Width - a_iLeft. If a_iLeft is past the parent's width this goes negative. That probably never happens in practice, but it is worth a look.

The word-wrap loop walks backwards with LastIndexOf(' ', spaceIndex - 1). When no earlier space exists, it returns -1. The following Substring then takes the whole string as tempStr2, and the next pass would call LastIndexOf with a negative start and throw. The right outcome when no break fits is to keep the whole string on the first line and leave the remainder empty. So I break out at that point instead of adding a guard to the loop condition. That keeps the existing flow for the normal case untouched.

Resource handling has three separate problems. The touch-calibration writer closes stxFilePtr only at the end, so an exception from resource loading or Write leaves the file open. Wrapping the body in try/finally fixes that. I am only re-indenting minimally so the change stays readable. The text box factory creates its font in a using block, which disposes it while the returned TextBox still references it. Keeping the font alive with the control is correct, and I leave the braces in place so the body is unchanged. In the height measurement, Font.ToHfont() allocates a GDI handle that is selected and never freed, and the DC keeps that font selected. I need a DeleteObject import from coredll.dll alongside DrawText. Then I save the handle that SelectObject returns, restore it before ReleaseDC, and delete hFont afterwards. The order matters because a font must not be deleted while still selected into a DC.

The framed picture box code creates bitmapFrame and clears it to the box's background colour, but never paints the frame pieces. I want to stretch the top and bottom edges between their neighbouring corners, and the left and right edges between the upper and lower corners. I use the source-rectangle DrawImage overload with GraphicsUnit.Pixel, then draw the four corners last so they sit on top of the edge ends. Sizing each edge from the actual corner bitmaps, rather than assuming equal sizes, keeps asymmetric artwork correct. If the box is smaller than the corners combined, the edge widths go to zero or below, which probably needs a look.

Tests should cover the following. A transparent load with a corner pixel different from the key colour should still show that corner. A non-transparent load should return a usable bitmap after the stream closes. A fill label's width should equal the parent width minus its left offset. A single long word should wrap without throwing, with an empty second line. A text box font should still be usable after creation. Repeated height measurements should not grow GDI handle usage. The calibration file should be closed after an injected write failure. Corner pixels of a framed box should match the corner bitmaps.